The Gardener character can only be won from the chest roulette. Because the hero roulette's buttons never offer the chest alone, Gardener never appears there, so players have no way to buy it. Gardener should be purchasable with real money in the hero roulette, and still be available from the chest.

In the s_Characters table, each entry carries three flags for how the character can be obtained: chest roulette, coins, and real money. Gardener is the only entry flagged for the chest alone, with coins and real both false. The hero roulette's buttons cover coins alone, real money alone, or any two of the three ways, but no button covers the chest alone. So Gardener falls through every button and can only come from chests. I'm setting Gardener's real flag to true, which makes it chest plus real money, and that matches an existing two-way button. I'm keeping the price at 0 because other real-money entries such as Valkyrie and Grenadier also use 0. I'm also adding a comment above the table that states this rule, so future entries don't repeat the problem.

The button mapping lives elsewhere, so I still need to check that it really has a chest-plus-real slot and that Gardener now shows up there. A test should probably walk s_Characters and assert that no character is flagged for the chest alone, since that combination can't be offered by any hero roulette button.